When the start index points at the last destination row, the address-conversion scan skips that row entirely and counts zero, so a match in the final row is missed. A start index that lands on the last row should still scan and count that row.

Right now the guard before the loop is `intStartIndex < destList.Count - 1`. With 5 rows, a start of 4 fails that check, so nothing is scanned and add_cnt stays zero. The loop itself already runs `tempInt` from `intStartIndex` up to and including `destList.Count - 1`, so the guard is stricter than the loop needs. That is an off-by-one that drops the final row whenever the scan starts there. The comment even describes the start-of-4 case as scanning nothing, which is the wrong behaviour.

I'll change the guard to `<=` so it matches the loop bound, and rewrite the comment so a start of 4 scans row 4. I'm keeping the guard rather than removing it: the loop condition alone would already skip a start past the end, and the guard still documents intent. An empty list or a start past the end still returns zero. Tests should cover a start equal to the last index with a matching row, a start one past the end, and an empty destList.